The mute-mode listener test compares the recorded sound-mode and headset events against one-element arrays. When the listener fires twice or not at all, the failure only shows a sequence mismatch. The test should plainly require exactly one event of each kind, with the expected value.

The test sets the bridge answers so that getSoundMode returns SILENT and isHeadsetIn returns true. It runs the host for 2 seconds, then checks the rings and heads collections against single-element arrays. That check works, but it packs two claims into one sequence comparison: that exactly one event arrived, and that the event had the right value. When it fails, the message is a collection diff, not "expected one, got N". Assert.Single states the count on its own and returns the element, so Assert.Equal can then compare it to SoundMode.SILENT or HeadsetMode.IN as a plain value. This probably also avoids comparing an array with whatever collection type rings and heads are.

The meaning stays the same: one SILENT ring event and one IN headset event. The last assertion, on GetSilentModeRealtime, does not change. Other tests in the suite are being added and adjusted at the same time. This edit only concerns how these two expectations are written, so no production code needs to change for it.